The Amazon SNS identifiers the app relies on live only inside the settings page. That includes the account and region prefix, the Android and iOS push platform applications, and the sirens, banners and highlighted topics. They are spread across a private prefix constant, a helper that builds the platform ARN, and bare topic names that are glued onto the prefix when subscribing. I want these identifiers defined once, next to the other shared service settings, so that other code can use them and a change of account or region touches one place. Push subscription behaviour must stay the same.

Today SettingsPage keeps a private `snsArnPrefix` with the account and region. `PlatformApplicationArn()` builds either the GCM or the APNS application ARN from it, chosen by `DeviceInfo.Platform`. `switchTopics` maps each notification switch preference to a bare topic name such as "sirens". The subscribe routine gathers topic names, either from the switches that are on or from the single `topic` argument. Inside the loop it prefixes each one with `snsArnPrefix`. So the ARNs exist only as fragments in this file, and nothing else in the app can refer to them.

I'll define the prefix, both platform application ARNs and the three topic ARNs as full strings in DRVariables, beside `url_sns_service`. Then I'll use them here. `switchTopics` will map straight to full topic ARNs, and the endpoint request will choose between the Android and iOS application ARNs inline, so the private constant and the helper go away. I could keep storing names and export only the prefix, but then every caller would have to rebuild the ARN, which is the scattering I want to end. The loop will now take ARNs as they come. I'll rename its variable and the collection to `topicArns` so the change in meaning is visible.

The single-topic path needs care. Callers pass a bare name in `topic`, and the name is still expected there. So that branch has to add `DRVariables.sns_arn` itself, or a caller would subscribe to an ARN that doesn't exist. Any other code that reads `switchTopics` values and expects names would break silently, so I need to search for other uses of it before finishing.

Tests should show that the subscriptions are unchanged. The test toggles the switches and checks the topic lists on the fake server. It should also turn every switch off and confirm that no topics remain, and that a relaunch on the same data folder subscribes to nothing. Disposing the phone before the relaunch means the `using` disposes it a second time, so `Phone.Dispose` probably needs to tolerate being called twice. The check that the switches are disabled without an endpoint fits better in its own test on a fresh phone. There it should expect every push switch off and disabled, since no switch has been turned on.